The click handlers on the flight results screen, and on a similar screen elsewhere, name their two lambda parameters with meaningless placeholders like param and param1 (or param0 and param1). That makes the handlers harder to read and out of step with the usual .NET event-handler shape, where the arguments are a sender and an event-args object. I want these handlers to use the conventional names so the code reads like ordinary Android/Xamarin event handling and future maintainers aren't left guessing what the arguments are. Behaviour must not change at all.

In this activity the navigation bar handlers (SetBtnLeftCustomClick, SetBtnRightCustomClick, SetBtnMidCustomClick) and the bottom bar handlers (SetBtnMoneyCustomClick, SetBtnTimeCustomClick, SetBtnFilterCustomClick) all take two-argument lambdas named param and param1. None of the bodies use either argument. They reset filter state, start ActHome with ClearTop, call FlightTicketFun.CallBrinonexPhone, or flip sort flags and drawables. So the names mean nothing and add no information. Another screen does the same with layoutType.Click, using object param0, EventArgs param1.

The fix is a rename to sender and e throughout. That matches the standard EventHandler signature and what a reader expects. I could switch to discards (_, _), since the arguments are unused, but that depends on the language version the project targets, and it would make the handlers look less like normal event code. Plain sender/e carries no risk. I leave the explicit types on layoutType.Click, because only the names need fixing. One thing to check is that no lambda body captures an outer variable already called sender or e, because that would shadow it or fail to compile. I believe none of these bodies do, but I'll confirm each one while editing. The other file needs the same treatment so the naming is consistent across screens.

This is a pure rename, so there is no behaviour to pin down beyond "nothing changed." A build succeeding is the real check. A quick manual pass over the back, home, phone, price sort, time sort and filter buttons, plus the status block message, confirms they still respond as before.